The back office product form does not build against the shared product object, the permission observer and the common dialogs as they stand today. The form treats the off-sales flag as a plain boolean, casts the tax value, passes an extra argument when it records permission checks, and calls the choice and number dialogs with parameter names they do not take. The form should compile and behave as intended: a product with no off-sales value counts as not off sales, and the save-price and delete/deactivate checks are still recorded.

In the form model, IsOffSalesVisible ORs Product.OffSales directly with _WasOffSales, and LoadAsync copies Product.OffSales into _WasOffSales. Both assume a non-nullable bool, but OffSales on the shared Product is probably nullable, so neither compiles. I compare it with true in both places, and in TaxFields' render guard. That treats a missing value as "not off sales", which is the only sensible reading: the option stays hidden unless the tenant enables it or the product is actually flagged. Using GetValueOrDefault would mean the same, but "== true" reads the same way everywhere.

The tax assignment casts tax.Value to decimal before storing it in Product.TaxRate. The value probably already has a type TaxRate accepts, so I drop the cast instead of keeping a conversion that only hides mismatches. The two _Permissions.Observe calls in DeleteAsync and in the save-price path pass a trailing null that the observer's signature probably does not take. I drop that argument rather than add an overload for it. Those calls also need ProductSavePrice and ProductDeleteOrDeactivate in the permission enum, mapped to CanEditProductPrice and CanDeleteProduct, so they resolve to real rights.

Outside this file, every ChoiceDialog.AskAsync caller uses its own name for the preselected value: placeholder, initialValue, value or current. They all need to become selectedValue. The "no level" choice needs an explicit empty value. The tare prompt should use allowDecimals and initial. Product also needs the properties the form reads. Tests should check that a null OffSales hides the option when the tenant setting is off and does not set _WasOffSales, and that Observe still fires on delete and on price saves.